The same "append a record to a growable array" logic exists in several hand-written copies: the editor has its own routine keyed by an editor object and offset, and the effect spawner repeats the grow-copy-free sequence inline. The copies differ in small ways, such as when the old buffer is freed, which invites drift and bugs. Any container at any address should be appended through one shared routine. Growth behaviour and stored contents must stay the same.

`EditorAppend` treats the bytes at `editor + vector` as a vector whose first, last and end pointers sit at int slots 3, 4 and 5 (byte offsets 12, 16 and 20). When last equals end, it allocates a new block. An empty vector gets room for four records (4 * size); otherwise the used bytes double. It copies the old contents across, deletes the old block and resets all three pointers. Then it copies the record in and moves last forward by size. `fwc` does the same for 44-byte effect records at `owner + 4`, but it only deletes the old buffer when the count is non-zero. `EditorAppend` always deletes it. Nothing about this needs an `Editor*`, so I want one general push-back that takes the vector's base address.

I'll call that general routine from the three editor call sites: offset 260 with 4-byte button pointers, 236 with 40-byte character records, and 212 with 24-byte brick records. Then `EditorAppend` can go. In `fwc` I'll build the 44-byte record in a stackalloc of 11 ints and push it. The old code zeroed all 44 bytes before writing the type, x and y. I still need to check that stackalloc zero-fills here, which it won't if locals init is skipped. I also need to settle whether deleting a null first pointer is harmless, because the shared routine has to behave correctly for both former callers.

A test should append to an empty vector and expect capacity for four records. The fifth append should double the capacity, keep the earlier records unchanged, and move last forward by exactly the record size. For effects, the unused tail of each 44-byte record must read as zero.